Two grid and shop bugs need fixing. In the hero equipment picker, if I pick the last slot on a full first page, go to the shorter last page and pick an item there, Use does not reliably equip it. In the artifacts panel, an entry's upgrade button can stay disabled even when my gold covers that artifact's cost, so I cannot buy upgrades I can afford.

For the artifacts, `ArtifactEntry.RefreshButton` compares the truncated gold balance with `artifact.cost` and only ever sets `isEnabled = false`. Nothing turns the button back on. Entries appear to be cloned from an existing row (the `entries0(Clone)` path), so once the heart's row is disabled because its new cost is out of reach, a clone made for a cheaper glyph probably inherits that disabled state and keeps it. I could reset the button wherever clones are made, but the refresh method is the natural single source of truth. So I'll assign `isEnabled = bal >= cost` there, which enables as well as disables. The test drains gold to 1 after the heart upgrade and expects the cloned entry to still upgrade wealth to level 1.

For the equipment grid, the selection made on the last slot of a full first page probably survives paging. Tapping the first button on the shorter last page then has to select the right item rather than act on a stale index. The test gives 10 `EQUIP_SWORD+`, picks `gridButtons0(Clone)[7]`, pages forward, picks `gridButtons0` and uses it. It then checks that slot 0 holds `EQUIP_SWORD+` and 9 remain, so exactly one item was consumed.